The AvA march recall test in the world tests does not check the troop pool after a recall. A march that is sent out and then recalled should deduct its 40 Conscripts from the 60 given only once, never twice. The test should catch any regression where a recall takes the troops a second time.

The test gives the player 60 Conscripts and sends a 40-Conscript AvA march. It waits until the march holds a tile, then clicks SpeedupButton on the encamped march tab. It then waits until ava.BattleDelegate.AvAMarches[0].status reaches 3 and checks that the recall request returned 200. Nothing checks TroopPool. If the recall path deducted the march's troops a second time, for example when it reprocesses the march after the status change, the test would still pass.

I'll assert right after the status-3 wait that TroopPool["Conscript"] equals 20, which is 60 minus 40 taken once, and add a comment with that arithmetic. I'm placing it at that point, before the general returns home, because later steps in the test send Porters and could change the pool. Whether the troops are credited back when the general arrives is a separate question that still needs a look. Only the test changes here.